When a custom URL scheme flow returns to the Android activity with request code 1001, subscribers receive the Intent's debug description instead of the callback URI. That makes the callback unusable for whoever handles the redirect. They need the actual URI string published instead.

In OnActivityResult, for request code 1001, a cancel publishes "UserCancel". Any other result calls data?.ToString() and passes that to customUrlSchemeCallbackEvent.Publish and activityMediator.Send. On Android, Intent.ToString() gives a descriptive summary of the intent object, not the URI the browser or scheme handler sent back. Consumers probably expect to parse query parameters out of it, and that parse fails. Intent.DataString returns the data URI as a string, which is what they want. Going through data?.Data and then calling ToString on the Uri would also work, but DataString does it in one step and already yields null when there is no data URI.

The null cases stay as they are. A null Intent still gives null through the conditional access, and an Intent without data now also gives null, which the summary comment already allows for. I'll reword the comment to say URI string. A test should check that a returned Intent whose data is a URI publishes exactly that URI string, and that a missing Intent or a missing data URI publishes null.